The files step of the setup wizard exposes a load method and a back event named with a stray "SetupSetup_" prefix, while its sibling members use "SetupStep_". The inconsistent names are confusing and easy to mistype. They should follow the "SetupStep_" convention everywhere they are defined, raised, subscribed to or mentioned in comments.

The files step control defines SetupSetup_FileLoad and SetupSetup_FilesBack next to SetupStep_FilesComplete. The wizard host in this file calls SetupSetup_FileLoad after setting userStatusStr and userNameStr. It also subscribes to SetupSetup_FilesBack to clear mainFLPanel and put Step1Comp back. The doubled "Setup" looks like a typo. I am renaming the members rather than adding aliases, because old names kept alive as aliases would only carry the confusion forward. This is a pure rename and behaviour stays the same. The host still sets the user fields before calling the load method, and the back handler still swaps the panel.

The rename has to reach every reference at the same time. That means the event and method declarations and the null check and raise in SetupStepFilesBackClick. It also means the comment that says the status strings must match the load method, and both call sites here. A clean build is the main check. A test should confirm that clicking Back still raises the event and returns the panel to the first step.